The Excel export and import helpers carry small bits of dead code: an unused local that holds the added worksheet, and a connection string that is first set to empty and then reassigned at once. I want them tidied so compiler warnings go away and the code reads plainly, with no change in behavior.

In the export method, the result of workbook.Worksheets.Add(dt, …) goes into a local named sheet that nothing reads afterward. Only the Add call and workbook.SaveAs(strFilePath) matter. I can drop the assignment and keep the call, since adding the sheet is the side effect that counts. The sheet name still comes from GetFileNameWithoutExtension, so the comment about the 31-character sheet-name limit still applies. In ReadExcel, excelConnStr is set to String.Empty and then overwritten on the next statement. Declaring and initializing it in one statement with the same provider, data source and extended properties changes nothing at run time.

I am not fixing anything else here, such as how the OleDbConnection is opened and disposed. Other files are being tidied along the same lines. A test only needs to show that export still writes a workbook with the expected sheet name, and that ReadExcel still returns the same table for a known file.